The node class that wraps an ELO Sord keeps the full list of Sord fields in two places. CopyFrom assigns all twenty-one fields one by one, and ToSord builds a new Sord with an object initializer that names the same fields again. When a field is added to Sord, or one is missed in either place, the two drift apart without any warning, and a round trip through the node can silently lose a value. I want the field list kept in exactly one place so that copying in and copying out always cover the same values. Behaviour must stay the same.

Right now CopyFrom(Sord) assigns every field of the incoming Sord to this instance: id, guid, parentId, name, desc, type, mask, maskName, owner, the date strings, lock info, deleted, deleteDateIso, kind, childCount, access, objKeys and aclItems. It then clears m_acl so the ACL is rebuilt from aclItems. ToSord does the reverse with a long object initializer that lists the same names. If m_acl has been loaded, ToSord then rebuilds the aclItems of the result from that collection. The two lists match today, but nothing makes them stay matched.

I'll pull the assignments into a private static helper that copies every value from one Sord to another. CopyFrom calls it with (sord, this) and ToSord with (this, newSord). Since the node derives from Sord, both directions fit one signature. The arrays, objKeys and aclItems, stay shared references just as before. I'll note that in the helper's doc comment so nobody assumes it makes a deep copy. The alternative would be a MemberwiseClone-style or reflection copy. That would pick up the node's own fields such as m_acl, or depend on field layout, so the explicit list is clearer and keeps the current semantics.

The order of side effects has to hold. CopyFrom still resets m_acl after the copy. ToSord still copies first and then overwrites aclItems only when m_acl is non-null. Copying the aclItems reference and then replacing it on the new Sord doesn't touch the node's own array, so that is fine.

A test should copy a fully populated Sord into a node, call ToSord, and check every field on the result. Arrays should be the same references. It should also check that after CopyFrom the ACL collection comes from the new aclItems. A change in the MAPI drag-and-drop helper goes alongside this but doesn't interact with it.